Tutorial steps run, but nothing they ask for appears. The highlight on the target (for example the Play button on the home screen), its arrow and any unhighlighting never happen, so a new player gets no guidance and cannot click through the tutorial to the end. Each step's highlights, arrows and unhighlights should take effect again.

When a step starts, the manager logs it and then looks at the step's Unhighlights, Highlights and Arrows. It checks each one with an `is` test against array types: `string[]`, `TutorialHighlight[]` and `TutorialArrow[]`. The `TutorialStep` collections now hold lists, probably because of how they are built from the tutorial data file. A list never matches an array type test, so all three branches are skipped every time. No `ShowHighlight` or `ShowArrow` coroutine starts, and `delay` stays at zero.

I will change the three tests to the matching `List<>` types and leave the loop bodies as they are. The `is` test also serves as the null check, because steps with no highlights or arrows leave those fields empty. A plain `!= null` would do the same job. Keeping the typed form stays closer to the existing style.

A test should load a step from the data file, fire `sceneOpen` for `HomeScreen`, and check these points:
- a highlight view targets `PlayButton`;
- its arrow is active;
- clicking it ends the tutorial;
- the completion flag is set.